The prepare menu has two small maintenance problems. First, the character and skateboard arrow buttons pass a magic integer into a shared handler that decides what to do with a switch statement. Any value it does not recognise silently becomes "previous skateboard". Second, three places that stop waiting for the match (closing the menu, both players being ready, and leaving the game) each repeat the same pair of calls to cancel the heartbeat and detach from the game synchronizer. The goal is to tidy both without changing behaviour, so that adding a button or another exit path cannot drift out of sync.

Today each of OnNextCharacterClicked, OnPrevCharacterClicked, OnNextSkateboardClicked and OnPrevSkateboardClicked calls SwitchSelection with 0 through 3. SwitchSelection does its guard on started and on a null localPlayerSkater, then plays the click. After that it switches on the number to call the right PlayerSkater method and updates the panel configuration. The mapping between number and action lives in two places, and the default branch hides mistakes. Passing an Action<PlayerSkater> instead puts the intent at the call site. The shared guard, click sound and UpdatePanelConfiguration stay in one place. I prefer this to an enum because it removes the lookup entirely rather than just naming it.

Separately, OnMenuClose, OnStartMatch and OnLeaveGame all do CancelInvoke("SendHeartbeat") followed by RemoveListener. Those two steps always travel together: once we stop waiting, neither heartbeats nor synchronizer callbacks are wanted. I'll fold the cancel into the helper and rename it StopWaiting, with a short comment saying so. Each of the three callers then makes one call. RemoveListener's null checks on Global.global and gameSynchronizer stay as they are. That matters for OnMenuClose, which can run during teardown when the globals may already be gone. CancelInvoke is harmless if nothing is scheduled, and removing a listener that is already gone is probably harmless too, though I'd check the listeners collection type. So calling StopWaiting twice, for example OnStartMatch followed by the CloseMenu it triggers, should be fine.

The same clean-up applies in the PlayFab add-friend code, where the success lambda is duplicated for the lookup by ID and the fallback by display name. There I'll hoist it into one Action<AddFriendResult> and reuse it. The error handling stays as it is.

Nothing observable should change. A test should show that each arrow button still calls the matching PlayerSkater method, plays the click and refreshes the panel. With started set or no local skater, nothing should happen. Closing the menu, starting the match and leaving the game should each stop further SendHeartbeat calls and remove the menu from gameSynchronizer.listeners, including when the synchronizer is null.